The demo center's catalog has no Navigation & Layout entries, so the Tab View and Drawer demos cannot be opened from the app. Two Tab View samples (data binding, header panel position) and four Drawer samples (a mailbox first look, customers, orders, products) should appear in the list. The drawer samples only work if content placed inside a DrawerView picks up the view's binding context and resources the way normal child elements do.

The demo list in this view model is a static collection of DemoItem entries that each give a group, a module, a title, an icon name and a factory. It currently stops at the Scheduler entries. I'm adding a "NAVIGATION & LAYOUT" group: two Tab View items that create CompaniesTabView and PhoneListView, and four Drawer items that create DrawerMailBoxView, DrawerCustomersPage, DrawerOrdersPage and DrawerProductsPage. The drawer pages live in DemoCenter.Forms.DemoModules.Drawer.Views.InnerViews, so that using is needed. The icon names (tabview_databinding, drawer_firstlook, demodrawer_customers and the others) have to exist as image resources on each platform, and that still needs checking.

The drawer pages depend on a fix in DrawerView. Its MainContent, DrawerContent, header and footer are plain bindable properties, so those views are never parented and never receive the binding context. Rather than setting BindingContext on every inner view in each demo, DrawerView will implement IBindingContextParent so that each content becomes a child, and it will push its own context down when that context changes. A test should check that content assigned after the context is set, and content swapped for new content, both end up with the right parent and context, and that the old content is detached.